The video server window cannot place a maker's video view on its video tab and react to it. It cannot show or position the view, learn when edits make it dirty, open a double-clicked control point, or detach the view from its controller. The window needs all of that to host the Milestone and Onvif views uniformly.

Today IVideoServerView only exposes the view container, the server address and port, and a few related members. The window holds the view through this interface, so it has no way to treat it as a control. It cannot set Visible, Parent or Location to put it on the video tab. It also hears nothing back: not when the operator's edits change the view model's dirty flag, and not when a control point is double-clicked to open in its own window. The view also needs the view model's change notifications. So I am making the interface extend IVideoServerViewModelObserver rather than having the window relay changes by hand.

The control members I declare match UserControl's own, so VideoServerView satisfies them without extra code. DirtyChanged carries a bool. JumpToControlPoint carries the Control and a UniLockObjectType, so the window can open the right child. Unsubscribe lets the window detach the parts from the controller when it discards the view. A test should confirm a dirty edit raises DirtyChanged(true) and that nothing reaches the controller after Unsubscribe.